A world in free roam cannot be finished by playing it. Its total counts five missions, one of them a spin mission that nothing in the world ever completes. Swag pieces placed in the world do nothing when the car drives through them. The world's remaining-missions sign is also not right straight after loading a save. Players should be able to finish a world by clearing its jump, drift and donut zones and collecting its five swag pieces. That should open the next gate. Found pieces and the remaining count should hold up across a reload.

Today `NumberedWorldMissionManager` sets `TOTAL_NUMBER_OF_MISSIONS` to 5 and loads a spin mission under `Key("SPIN")` next to drift, donut, jump and swag. No object in a world completes a spin mission. A player can clear every zone and still sit one short, so `WORLD_2_IS_UNLOCKED` is never set and the gate stays closed. The current test gets to five only by calling `UnlockDriftMission`, `UnlockSpinMission`, `UnlockDonutMission` and `IncrementSwagMission` on the manager directly. That hides both gaps: nothing in the scene counts swag pieces, and nothing completes spin.

I could add some object that completes a spin mission. No such zone is planned, though. The honest fix is to stop counting it. I'll leave `LoadSpinMissions` empty, say why in a comment, and drop the total to 4. The change reaches every place that prints the total. The tutorial pause screen becomes "0 | 4 missions". The drift test's sign becomes "3" with "Missions 1|4". The world-2 completion test sets `completedMissions` to 4.

For swag I need a checker on each piece, shaped like the other `MissionChecker`s. It counts a touch only from a collider tagged "Car" that isn't "ColliderWall", and only while the mission is unfinished. Then it calls `IncrementSwagMission` and hides the piece. Each world's manager is chosen from `WORLD_CONSTANT` 1 to 5. An unknown world gives null and counts as locked, so the trigger keeps running without a crash. A piece is also hidden from the start once the world's swag mission is done. The mission finishes only at the fifth piece, so progress before then would be lost on quitting. To avoid that, the checker calls `world.Save()` right after each increment.

The remaining-missions sign is probably only written when a mission completes. After a reload it doesn't match the saved count. The constructor should write `TOTAL_NUMBER_OF_MISSIONS - completedMissions` into `missionDisplayText` once `completedMissions` is read. It should also call `CheckAllMissionsComplete`, so a finished world looks finished on load. This runs only when the display object exists, because `GameObject.Find` can return nothing.

Edge cases come next. Reaching the goal and then touching another piece must not count, and the unlocked check covers that. Only the count of found pieces is stored, not which ones. So after a reload an unfinished world shows its pieces again, and touching one continues from the saved count. The tests should hold that count steady and not assume which piece is which.

The main test should play the world for real. It enters the jump zone, drifts at a 90° heading with -8.5 speed, and spins a donut past 181 while the wheels slip. After those three, `completedMissions` is 3 and the sign reads "1". Then it touches pieces 0 to 3. After each one, "Found n|5" shows and the piece is inactive. The fifth piece makes it 4, sets `WORLD_2_IS_UNLOCKED` to 1, starts "Begin" on WorldUnlocking and "Go" on the bridge, and turns the gate collider off. The pause screen then reads "All missions complete". After a reload the sign reads "0", the bridge is down and the first swag piece is hidden. A second test finishes jump, takes two pieces, and reloads. The sign should read "3", the first piece should be active again, and touching it should show "Found 3|5". Shared helpers will set up the donut zone and gather the five pieces, so both tests stay readable.